While the save-conflict popup waits for the player to choose between local and cloud progress, the game keeps running, and ordinary activity such as pausing and resuming can still push local prefs to the server. That can overwrite the cloud save before the player has decided. Nothing should reach the server until the choice is made. Sending should resume normally once the session-ticket popup resolves.

Today `Send` does not fully respect `canSend`. When sending is disabled, it refuses only if less than 2.5 seconds have passed since `lastSendTime`. Any later call goes through, probably from a pause or resume handler, and writes local prefs over the cloud record. `StartSendCourutine` also checks only `canStartCoroutine`, so a delayed send can be scheduled while sending is off. After stopping the coroutine, the stale handle is kept. I'll make `canSend` a hard gate in both places and null out `sendCoroutine` when it is stopped. Because disabling becomes absolute, every place that disables sending needs a matching re-enable. `SetSessionTicketSuccess` in `WrongSessionTicketPopup` must call `PlayerPrefsManager.EnableSend()` before reloading the scene. Other disable paths may still need a look.

The conflict test should pause, resume and wait while the popup is up. It should then assert that the server revision's `deviceId` is still `device-0001`. The session-ticket test should show the popup is held back until `ShowRaterCount` is set. It does this by asserting "Restart" is absent first, then setting the count and waiting a second.